Test scenes built by the scene helper have no server to talk to. Their GameSettings server URL is never set to anything the tests can reach, so the web calls cannot go out. Tests need every fresh scene wired to a local stand-in server that uses the game's static data, so real server round trips, such as registration and in-app refusals, can be exercised.

Today Build resets Host, installs the game's installers and any extra ones into a new SceneContext, runs the build callback, and returns the context. Nothing touches GameSettings, so SERVER_URL keeps whatever value it already had. Once calls go over HTTP to that URL, a test scene never reaches a server it controls. I want one place that starts the stand-in server and gives back its URL. I will expose it as a static ServerUrl that calls GameServer.Server.Start with static_data.json under Application.dataPath/StreamingAssets. Start probably hands back the already-running instance on later calls, so every scene shares one server on a free loopback port. That needs a look.

I set SERVER_URL after the context is built, by resolving GameSettings from the container. This keeps each test free to override it afterwards, as the unreachable-server test will. A test should check that a scene's calls reach the stand-in. One example is an unpaid in-app after registration coming back refused with InAppNotPaid.